In mission 0705, destroying the battleship awards star 1, and star 4 when flying the premium Avenger, and flashes "Battleship Torpedoed And Destroyed" no matter what weapon was used. The stars and that message should come only from a torpedo kill. Any other weapon should just show the "Must Destroy With Torpedoes" warning.

Right now the torpedo check only sets mBattleshipDestroyed. After that block, the code always flashes the success message, calls GotStar1, and then either calls GotStar4 for AVENGER_PREMIUM or runs the else-if that warns when !mBattleshipDestroyed. So a bomb kill still earns star 1 and the success text. Flying the premium Avenger also swallows the warning, because the premium branch wins the if/else chain over the warning branch. The reward code has ended up outside the torpedo condition.

My fix moves the flash message, GotStar1, and the premium GotStar4 check inside the TORPEDO branch. The else-if warning then hangs directly off the torpedo test. The warning keeps its !mBattleshipDestroyed guard, which probably stops it from firing after an earlier torpedo kill.

The test should be a theory that uses the premium Avenger and damages the battleship with TORPEDO and with BOMB. It should assert that stars 0 and 3 and the success message appear only for the torpedo, and that the warning appears only for the bomb.